Card payments fail in two ways. A retail transaction whose gross amount equals its income/expense amount crashes while the amount breakdown is being computed. When a PED request throws, the terminal session is left open. Zero-tax cases should work, and errors should leave the PED in a usable state.

In this file the breakdown code computes taxRate by dividing TaxAmount by GrossAmount minus IncomeExpenseAmount. When the two amounts are equal, for example a sale made up entirely of income/expense lines, the divisor is zero. Decimal division then throws a DivideByZeroException, which aborts the payment. I'll guard that case and use a rate of 0, since there is no taxable base to spread tax across. I prefer this to wrapping the whole breakdown in a try block, because the rest of the cashback split should still run. A test should cover gross equal to income/expense, both with and without cashback, and check that no exception is thrown and the tax share is zero.

In the catch path, after CouldHaveLostPaymentData is flagged on a timeout, the code goes straight to RefundController.HandleError without closing the PED session. That probably leaves the device busy for the next attempt. I'll call ped.FinishSessionAsync before handling the error, and swallow any exception it throws so the original error is still reported. The sibling payment flows need the same guard and cleanup.